Two bugs show up in this UI and picking code. First, clicking in the scene picks the wrong object whenever several colliders lie under the mouse. The physics raycast returns its hits in no particular order, so code that expects the closest hit first gets an arbitrary one. Second, after the content panel's children are cleared and the layout is rebuilt in the same frame, the removed entries still take up space. The closest hit should come first, and cleared entries should stop affecting layout at once.

RaycastWithPhysics fills a fixed array of MaxRayResult entries with Physics.RaycastNonAlloc, throws away the returned count, and returns the array as it is. The comment already warns that the order is not guaranteed, yet callers treat it as if it were. I will keep the count and sort only the first count entries by distance, nearest first. Sorting the whole array would mix default, empty RaycastHit structs (distance zero) in front of the real hits. Those empty slots stay at the tail, and callers should probably still be checked for how they skip them. I am keeping the sort inside this method and using Comparer<RaycastHit>.Create with a lambda, rather than putting the sorting in each caller. A test should place two colliders at different depths along the ray and assert that index zero is the nearer one.

In DestroyChildrenWithoutIgnoredLayout, Object.Destroy is deferred until the end of the frame. Any layout rebuild that runs right away still sees those children. The fix is to deactivate each child that is being removed, in both branches, before calling Destroy, so the layout group skips it immediately. Children whose LayoutElement has ignoreLayout set are left untouched. DestroyImmediate would also work, but it is discouraged at runtime. A test should clear the panel, force a layout rebuild in the same frame, and check that the panel's size reflects only the children that were kept.